The cost-type setting on lifespan, risked-event and change-evaluator costs uses three different names for the same recurring option: Annualised in the lifespan results, Lumpy in the new-asset cost screen and LumpyCashflow in the risked-event and change-evaluator screens. The cost type is meant to be one shared choice, and these scattered names make it hard to tell whether the screens and calculations agree on it. The wanted outcome is one consistently named periodic cost type that every screen and the lifespan result calculation check the same way, with the numbers they produce unchanged.

The lifespan results code in this file decides where planned direct, penalty and downtime costs land by testing each cost's CostType against CostsTypeEnum.Annualised. It does this in two places. The first is the current asset at the replacement year, when period equals replacementInterval + 1. There, an annualised direct cost adds directProBack, discounted at that period. Penalty and downtime costs that are not annualised are added to a lump, scaled by an opportunity fraction that is computed at most once and shared between them. The second is the new asset's cycle loop. There, annualised costs are added for each year i + intervalIndex + 1, but only when i >= replacementInterval and that year is <= horizon. Costs that are not annualised are added once, dated i + 1, when intervalIndex == cyclicInterval - 1, using capitalProvision for the direct part.

The problem is naming, not arithmetic. The same recurring choice is called Annualised here, Lumpy in the new-asset cost view model and LumpyCashflow in the risked-event totals and the change-evaluator handlers. I am making Periodic the single name for that option, so every comparison in this file has to refer to it instead. I keep the operators exactly as they are. Equality stays equality in the spread-per-year branches. Inequality stays inequality in the lump and capital-provision branches and in the replacement-year penalty and downtime checks. Flipping any of them would move costs between years or count them twice.

I could keep the old names alive as aliases with the same underlying value and leave this file alone. I would rather not, because an alias keeps three spellings in circulation, and the point is that a reader sees one name everywhere the type is tested. Switching every check to the one name also makes the compiler catch any place I miss, provided the old members are removed from the enum. That removal is a separate step whose consequences still need a look.

Some edge cases need care. Downtime's type is read from DowntimePenaltyCosts.Duration.CostType, not from the downtime cost itself, so the renamed checks must still read Duration. The comments near the new-asset loop still describe annualised costs being spread over every year of the cycle. That still describes the behaviour; I may reword them to say periodic so they match. Persisted cost types also matter. If stored values for the old members do not map onto Periodic, existing studies could silently change branch. Whether the stored integers line up, or a data migration is needed, still needs checking.

Beyond this file, the same switch goes into other places. In the new-asset cost view model, the handler creates the lumpy schedules when the type is chosen. In the risked-event totals, costs of that type are skipped when summing curves. In the change evaluator, it creates its lumpy cashflow schedules on demand. Any XAML bindings, converters or display strings that still name the old members probably need updating too.

Tests should pin down the lifespan behaviour around both branches. A periodic direct cost should produce one discounted entry per year from the replacement interval up to the horizon and none beyond it. A non-periodic direct cost should produce a single capital-provision entry dated at the start of its cycle. Penalty and downtime should follow the same split, with the opportunity fraction applied only once when both are affected. The downtime case should set the type only on Duration to prove that is the field being read.